The scene-navigation tests in the shared-jobs tests accept any log line that merely mentions the target scene name in quotes, so they could pass without an actual scene change. They should demand a real load of the expected scene. The stage-number and toy-box sprite test also checks only two stages. It should cover more of the range.

The BtnManager navigation test today loads st01, clicks each button and waits 2.1. It passes if any returned line contains the quoted scene name or equals "scene: " plus the name. The quoted-name branch is loose. A warning or an unrelated message naming 'Title' or 'st02' would satisfy it even if no scene loaded. I want the exact "scene: X" line as the single proof of navigation, so I'm switching to the Assert.Contains overload that takes an expected element. That also makes the failure message clearer. The stage 25 GoNext check in the other test class has the same loose substring match on "st26". It should get the same strict form.

The sprite test only samples st01 and st26. Both have units in the ones digit and the boxes "abc" or "cab". I'm replacing st01 with st05. I'm also adding st12, which gives tens digit 1 and box order "bca", and st21. With these, each tens digit 0 to 2 and each of the three box rotations gets exercised. A boundary mistake in the digit split or in the box cycling should then show up.